Several synchronization steps (product bar codes, user synchronization types, calendar, invoices and others) each repeat the same fields and constructor wiring for the back-office repository, a mapper and a data adapter. The wiring should live in one place, so that new steps need less boilerplate and the existing steps stay consistent.

Right now every step derives from the non-generic SyncService, which takes only ISyncStatusService. Each step then declares its own private readonly fields for IMobileHandelSyncRepository, its mapper and its data adapter, and assigns them in its constructor. The shape is the same every time and only the mapper and adapter types differ. I'll add a generic SyncService<TMapper, TDataAdapter> beside the existing one. It derives from the base, takes the repository, mapper and adapter, and exposes them as protected get-only Repository, Mapper and DataAdapter properties. I'm not putting these into the non-generic base, because steps that don't fit the one-mapper, one-adapter shape should keep working unchanged.

The type parameters get no constraints, since the mapper and adapter interfaces share no common base I can count on. Each step can still call its own members. Steps with extra dependencies, such as CalendarSyncService with IPreferencesService, keep their own fields for those. Behaviour shouldn't change, so the existing synchronization tests should still pass against the same mocks.